The frame-by-frame run logs objects as they appear and disappear, but it never reports whether the attack actually happens when "Left" is pressed. We need the log to show the attacking state and whether the saw sound is playing at those moments, so regressions in the attack are visible.

Right now the loop runs 1200 frames and adds "Left" to Engine.Pressed every 90th frame before calling Engine.Frame. Afterwards it logs only which objects entered or left Engine.Objects. The attack that the press should trigger is never checked. If the Animator stopped setting "Attacking", or the AudioSource never started, the output would stay the same. I'll add a log line on the same frame % 90 == 0 condition, after Engine.Frame. It will read GetBool("Attacking") from the Animator on scene[1] and isPlaying from its AudioSource. Logging after the frame shows the state the press produced. scene[1] is the player in the array the scene builder returns, so the lookup depends on that order staying put. It also assumes the player has both components, which I still need to confirm.

The expected output will gain these lines, so whatever test compares the log has to be updated. It should check that both values come out true on the press frames. While I'm here I'll drop the comment above With<T> and the header comment in the other file. Neither adds anything.